Three things in the print bridge need tightening, and the tests must follow. Today every installation checks request signatures against the same built-in placeholder secret, so each install cannot have its own key. The local HTTP listener answers cross-origin requests from any web page instead of only from the vendor's own web applications. A ticket printed with the default layout should carry the invoice's NCF line. I want the secret read from the installation's settings, browser access limited to the vendor's domains, and the NCF shown on default-layout tickets, with tests that pin all three down.

Right now the form holds the signing secret as a compile-time constant set to the literal placeholder, and the test helper `Uri` signs its payloads with that same literal by default. So the tests pass only because test and product share one hard-coded string. Once the form reads `SECRET` from `Properties.Settings.Default.SecretoHmac`, that coupling breaks. The tests then have to supply a key of their own, the way a real installation would.

Because `SECRET` becomes a readonly field set when the form is built, the test constructor has to write the setting before it creates `FormPrincipal`. Setting it afterwards would leave the form holding whatever value was there before. I'll add a `Clave` constant next to the printer names and assign it through the settings indexer in the constructor. I'll also make `Clave` the default argument of `Uri`, so every existing signed-request test keeps working without edits.

For `UnaFirmaInvalidaNoImprime`, the mismatched key was an arbitrary "otra clave". It makes more sense to sign with the old placeholder literal. That proves the built-in value is no longer accepted once an installation has its own secret. The expected dialog text, "Firma digital inválida. Ticket denegado.", stays as it is, and so do the null-job assertion and its timeout of 3.

For CORS, the form gains a list of allowed origin patterns covering the vendor's domains and subdomains. The existing preflight test used an origin outside that list, so it has to switch to a vendor subdomain. The response should still be 200 and echo that origin back in Access-Control-Allow-Origin. I also want a negative case. A plain GET carrying the old unrelated origin should come back with no Access-Control-Allow-Origin header at all. That pins down that unknown origins get no grant, rather than a wildcard or a silent echo. The listener code that does the matching probably needs a look to confirm the wildcard patterns behave that way.

The NCF part belongs in the existing layout test, after the custom-layout checks. Setting `factura.layout` to null sends the ticket through the default design. The result is PostScript, and text in it may be split into kerned fragments like `) -12 (`. So before searching for the NCF text in the ticket output, I'll collapse those fragments with a regex that removes a closing parenthesis, optional whitespace, a signed integer and an opening parenthesis. The assertion then looks for the whole string "(NCF: E310000000001)". This needs the `System.Text.RegularExpressions` using. The rendering code probably has to change so the default layout emits that line; that still needs checking in the form's drawing routine.

The tests should pin these things down. A request signed with the configured key prints, and one signed with the placeholder is denied with the exact message. A preflight from a vendor subdomain is echoed, and a request from an outside origin gets no CORS header. A default-layout ticket contains the NCF once the kerning splits are removed. Elsewhere, the settings file needs the new `SecretoHmac` entry, and the installer or setup docs should probably tell each site to set its own value.